The Welvivia firewall-group cleanup code still points at the old Galmelio-prefixed tables (galmeliowelvivia_firewallgroups, _firewallrules, _machines, _servers, _firewalls, _firewallruletrackers) and still imports Galmelio namespaces. The platform now uses the Bizgaze naming, so these queries target tables that are being renamed, and the imports refer to assemblies the module is moving away from. The code that reads machines in a firewall group, and then clears a machine's firewall group after the firewall answers with status 200, needs to work against the Bizgaze-named tables and build with only the namespaces it actually uses.

Right now the firewall-group deletion flow builds a Select over galmeliowelvivia_firewallgroups. It left-outer-joins rules, machines, servers, firewalls and rule trackers, keeps rows for the given groupId where m.machineid is not 0, and reads tracker ids, the firewall API token and IP, and the rule type. For each machine, when the firewall responds with "200", it runs an Update on galmeliowelvivia_machines that sets firewallgroupid to 0 and marks isGroupDataDeleted. Every table name in this method carries the galmelio prefix.

The data layer is moving to bizgaze-prefixed tables. Sibling Welvivia manager files are being converted in the same way: bizgazewelvivia_servers and bizgazewelvivia_machines, bizgazetransact_* and bizgazecrm_contactaddress, and the form name Bizgaze_WelviVia_... . If this file keeps the old names, the cleanup would query and update tables that no longer line up with the rest of the module. So I am renaming each galmeliowelvivia_ table literal to bizgazewelvivia_. The aliases, join conditions, column list and Where clause stay exactly as they are, so the result shape, and the duplicate-machine behaviour the comment describes, do not change. I keep the double space in "bizgazewelvivia_firewallgroups  fwg" as it is, because it is harmless and changing it is outside this task.

On imports, Galmelio.CRM.Managers, Galmelio.Support.Managers and Galmelio.Transact.Managers go away. Galmelio.Support.Managers probably maps to Bizgaze.Support.Managers, so I import that one. I also drop the Unibase usings for Architecture, Auth.Managers, Objects and Objects.Managers, which this file probably no longer needs. Before I drop each one I need to check that the file still compiles, since anything they brought in would surface as a missing type. I could add a global alias or a shared constant for the table prefix, but the sibling files use string literals directly, so I follow the same pattern for consistency.

Beyond this file, every other galmeliowelvivia_ literal in the project needs the same rename. That includes the WelviviaManager partials, which are being changed in parallel. I should also grep for any Galmelio namespace left in Welvivia so nothing is left half-migrated. The schema side has to provide the bizgazewelvivia_* tables with the same columns, either by migration or by the deployment, and that needs confirming outside this code.

For tests, I want to check the SQL text generated by the machines query: it should name only bizgazewelvivia_ tables, use the same joins and columns, and filter on firewallgroupid and a non-zero machineid. The reset update should target bizgazewelvivia_machines and set firewallgroupid to 0 only when the response status is "200". I will also run a build to catch any namespace I dropped that is still needed.